Three document editing forms, frmDokumentbearbeitung, frmDokumentbearbeitungBC and frmDokumentInfoEdit, each carry their own identical copy of the lookup that finds a partner's delivery partner. Some of them also duplicate other helpers. A fix in one copy is easily missed in the others. These helpers should exist once and be shared, with behaviour unchanged.

Each of the three forms has its own private get_partnerzusteller. It loads the partner by nrpar00. If sNRPARAD differs from the partner's own number, it loads that second partner and returns "nr name". On a failure loading the second partner, or when the numbers match, it returns "". The bodies are character-for-character the same and depend only on the shared conn, not on form state. That makes it easy to move into a common module and make Friend, rather than fold it into a base form, which would be far more invasive for partial designer classes. The DokumentInfoEdit and BC forms also repeat Dokument_Waehlen and the partner-details button logic. I'm moving those as well, passing Profilnr, the partner number and the dialog title explicitly.

For frmDokumentbearbeitung, the only change is deleting the private copy. Existing calls then resolve to the module function unqualified, with the same signature. A test should confirm that the same partner gives the same string as before, including "" when sNRPARAD points to itself.